The WebSocket connect code names the server endpoint `localEndPoint`, although it is the remote peer the client dials. The upgrade-response check stores the split status line in a cryptic `fl`. These misleading names make the handshake code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the connect path, the first address from `ipHostInfo.AddressList` and `uri.Port` are used to build an `IPEndPoint`, which goes straight into `tcpClient.Connect`. That is the server's address, yet the variable is called `localEndPoint`. A reader could easily think it is a local bind address. Calling it `remoteEndPoint` matches what it is. The variable is only used in the `Connect` call that follows, so renaming it there is enough.

In the handshake check, `fl` holds the first response line split on spaces. The code then compares its first token to "HTTP/1.1" and its second to "101". I'm calling it `statusLineParts` and leaving the null-conditional chain and the comparisons exactly as they are. Missing lines or tokens still fail the check and throw the same exception. Both are purely local renames, so nothing outside this file needs to change. Any existing handshake tests should pass as they are, and no new behaviour needs a test.